The EndOfSequence segment type has the same GUID as UnRegister, so the two cannot be told apart by ID. Lookups or comparisons by GUID may resolve to the wrong segment type. Each segment type needs its own unique identifier.

In the reference data list of segment types, UnRegister and EndOfSequence are both built with Guid.Parse("9F5B23B5-840D-E611-B7D8-000C29EC5F0A"), and both go into itemsPrivate. Any lookup by ID in that collection would probably return whichever entry comes first, or hit a duplicate-key problem. That makes the two types interchangeable when data is deserialized or matched by GUID. This is almost certainly a copy-paste slip: the surrounding entries seem to follow a sequential pattern in the first octet. I am giving EndOfSequence "A15B23B5-840D-E611-B7D8-000C29EC5F0A", which fits that pattern.

The value must match whatever the database or the other side of the sync uses for EndOfSequence. I still need to check the seed data or migrations to confirm that A15B… is the stored key, and to check that no other entry already uses it. A test should confirm that every GUID across the segment type items is distinct, and that EndOfSequence resolves by its own ID.